The short-date-format test in ModuleRulesTests no longer fits. The shared test database setup now opens everything through the main window's real start, which already reads and sets the short date format from a file in the data folder. The standalone test duplicates that coverage and repoints the same global state, so it should go.

GetUserLocaleInfo_ReadsTheShortDateFormatThatSetLocaleInfoKeeps points KERNEL32_SSHORTDATE at its own temp file. It checks that GetUserLocaleInfo returns "dd.MM.yyyy" and stores it in StariFormatDatuma, then that SetLocaleInfo to "M/d/yyyy" is read back. In its Finally it sets the variable to Nothing and deletes the file. TestBaza.Nova now sets KERNEL32_SSHORTDATE to /EVRILIX/SSHORTDATE and shows a real frmKasaMeni. Its Load opens the database, reads the parameters and firm, and keeps the short date format in that file. So every test already runs this read-and-set path through the program's own start.

Keeping the old test would do more than repeat coverage. It points a variable the shared setup relies on at another file for the rest of the test. It also probably changes StariFormatDatuma while the setup's main window, which may restore the format when it closes, is still open. Rewriting it around the shared file would only copy what Nova does. I remove the whole test rather than adjusting it. The class's other tests, including the archive one that ends just before it, stay as they are.